Stack-allocated native list buffers in the custom-field server proxy are cast to an opaque type called NativeRecordG. That name says nothing about what the buffer holds, so the interop code is hard to read and review. It is also easy to pass the wrong buffer to Module1 routines without anyone noticing. The same vague naming shows up across the interop layer, for example NativeHandleT, NativeHandleU, NativeHandleW and NativeRecordI. The wanted outcome is that each native list or handle type carries a name describing its contents, and that call sites read clearly. Runtime behavior must not change.

Today the getCustomFieldValue and getCustomFieldGraphics paths each reserve three longs on the stack for the row data. They cast that block to NativeRecordG* and hand it both to WriteCustomFieldOneRowDataListToNative and to the matching ICustomFieldServer_ native call. The type tells the reader nothing. The neighbouring helper ResetCustomFieldOneRowDataPointerList already uses the meaningful phrase in its method name, while its parameter is still typed NativeRecordG*. The native type and the helper names disagree, and the real problem is that a placeholder type name stands in for a buffer with a specific, nameable content.

I plan to rename the type itself to NativeCustomFieldOneRowDataPointerList. The alternative would be to keep NativeRecordG and add comments at each cast, but comments won't stop a NativeRecordG* built for some other list from being passed in. A descriptive type at least makes a mismatch visible when someone reads the code. The same pass covers the other opaque names: the line list, and the weak-pointer links used by WeakPointerHandle, NativeWeakPointerHandle, LightDistributionWeakPointer and InitialIntensityWeakPointer. There are also the owned-pointer types the tests cast to when calling InitialColorFromNative and LightShapeFromNative.

These are renames only. The stackalloc sizes, the eight-byte element stride in WriteNativeList, the @new(8) allocations and the destroy calls all stay as they are. Every declaration and cast site has to move together, or the build breaks. That includes WriteCustomFieldOneRowDataListToNative, ConvertCustomFieldOneRowDataListToNative and the Reset helper, and I still need to check the ICustomFieldServer_ entry points and any other users of the old names. For tests, a successful compile is the main guard. The existing tests that call InitialColorFromNative and LightShapeFromNative should keep passing unchanged apart from the new cast types, which shows the layout and behavior did not move.